The Sello command that opens the sub-package language parsing settings dialog still hands the view model a window service it should no longer receive. The dialog should open from the current parsing settings alone, with saving and cancelling working as before.

Right now OtworzUstawieniaParsowaniaExecute builds UstawieniaParsowaniaJezykaPodpaczekViewModel from Ustawienia.UstawieniaParsowania plus _windowService, then shows it through _windowService.ShowWindow with the title "Sello - parsowanie podpaczek". The view model probably no longer needs to open windows itself, and its constructor is meant to take only the parsing settings. That means this call site has to stop passing the service. Other places in the codebase are dropping trailing service arguments in the same way, such as EksportService and the Poczta Polska call to DrukujListZBufora, so this is one piece of a broader cleanup.

I keep _windowService here because this view still uses it to show the dialog. I am not moving the window handling into the view model. Nothing else in the method changes. As the comment notes, the edited settings replace the current ones only when the dialog reports that they were saved, and cancelling leaves them alone. I still need to check that the view model's constructor really has the single-argument form and that no other caller passes the service. A test should confirm that the dialog opens with the current settings, that saving swaps them in, and that cancelling keeps the originals.